When the machine runs under a culture such as German, invoice amounts come out with a comma as the decimal separator, for example "107,70". The invoice XML needs a period. Amounts should always be written as "107.70", whatever the current culture is.

The XmlInvoiceResolver overload Add(string keyword, decimal amount) formats the value with amount.ToString("0.00"). That rounds to two decimals, so 7.7 becomes "7.70". But the call passes no format provider, so it uses the thread's current culture, and its comment even says the separator follows the culture. Under de-DE the value comes out as "107,70". The invoice document then carries a comma, which probably breaks whatever reads the file, since XML decimal values expect a period.

The direct fix is to pass CultureInfo.InvariantCulture to ToString, which means adding a using for System.Globalization, and to update the comment. I prefer that to changing the thread culture in the caller, because formatting should not depend on the process's settings. A test should set CurrentCulture to de-DE, add 107.7m under "@amount", check that Resolve("@amount") returns "107.70", and restore the original culture in a finally block so other tests are not affected.